The stock-in (purchase receipt) edit form still depends on the old DataQuery layer and on its own helper calls for settings, images, document numbers and warehouse limits. With that layer going away, the form no longer fits the current shared model: supplier and receipt objects now use Chinese-named fields, and settings come from the global configuration. The form also fails when opened without a supplier, receipt or recycle list. I want it to build and behave on the current data layer, with its settings read from global configuration, and to open cleanly in those empty cases.

The setup routine for this form sets up the title, the recycle-bin button, the grid, remark presets, column locks and defaults for a new document. Today it reaches into the old layer in many places. It reads the supplier through `Name` and the receipt key through `id_Piao`. It loads images with `GetImage` and fills the remark combo with `LoadItems`. The cost method, the cost-readonly flag, the extra-column switch and the version type each come from their own helper. New ticket numbers come from `NewPiaoId`. The warehouse default uses `ReadIntSetting` plus `CurrentUserStoreId`/`IsUserStoreFixed`. The reload path goes through `Read_InPiaoForPiaoNo_OfLocal`. Sibling files are already moving to the new naming (`名称`, `拼音码`, `供应商ID`, `应付额`, `商品ID`, `进价`). Those old accessors probably disappear along with `DataQuery`, so this file has to move with them.

I map each call onto the current model directly rather than keeping thin wrappers. Wrappers would only hide one-line reads of `global_Set`, and the sibling files already read `global_Set` inline. So the cost lock for type 32956 compares `global_Set.str_成本核算` with the moving-weighted-average name. The receipt-window cost lock uses `Is_入库窗口禁止修改成本价`. The expiry column hides when `Is_启用有效期` is false. Images come from `CommonBiz.GetImageResource`, the remark presets are set through `cb_备注.option`, and the small-data button uses `Set_资料分类`. A new ticket number becomes the prefix followed by `Biz_Common.SelectMaxNum("Piao_In", DateTime.Now)`. The reload reads through `biz_Piao_In.Query_oByID`, and warehouses are chosen via `SelectedValue`.

The warehouse rule changes meaning slightly. The stored setting still applies first, and 0 still means no preselection. The override now applies only when `global_Set.LimitLibID` is nonzero and chain mode is on. That matches how a sibling file now decides whether `cb_仓库` is enabled. I keep the order so the text box copy still reflects the final selection.

I drop the grid-settings scheme suffixes entirely. That covers the per-rights suffix, the unconditional one, the expiry one and the version-type branch. The scheme name then stays whatever `dgvToolButton_表格设置` was given. The version check existed only to extend that name, so it goes too. I still need to confirm that a shared saved layout cannot re-show columns this routine hides for restricted users, such as the price column, the `GetString(8634)` column and `lb_金额`/`txt_金额`.

Empty states need guards. `_oSupplier` may be null on a fresh document, so the supplier text falls back to empty. A null `_oPiaoIn` makes the grid load with id 0. I still need to check that `Read_Soldalix_To_Dgv(0)` returns true for an empty grid; otherwise a new document would stop early and never get totals or column locks. `lst_回收项` is cleared only if it exists. The reload path already returns when `_oPiaoIn` is null and now reads `入库票ID`. The `using DataQuery` import is removed here, and the sibling files drop theirs in step.

Tests should cover these cases. Opening a new receipt with no supplier or document should show an empty supplier field and a number that starts with the ticket prefix. A saved warehouse should be preselected, and the chain-mode fixed warehouse should win over it. Under moving weighted average, type 32956 should lock the cost column, and so should type 32860 when the receipt-window flag is set. With expiry disabled, the expiry column should be hidden. Reloading an existing receipt should restore its warehouse, and should clear the warehouse when its id is 0 or less.